The GameManager's public method for reapplying volume settings to its audio sources is misspelled "RefershVolumeLevels". Callers in the settings menu and the tests have to repeat the typo. The method should be spelled correctly, and every call site should use that spelling, so the API is easier to find and read.

RefershVolumeLevels is public on GameManager. It sets m_musicSource.volume from m_profile.intensityMusic and m_uiSource.volume from m_profile.volumeSfx. GameManager calls it itself during audio setup, after a full profile reset, and after a new Profile is created. Outside the class, MenuSystem calls it when the music or SFX settings change, and ToolsTests and SoundTests call it after editing profile volumes. Although it is public, I rename it outright rather than leave an old-spelled forwarding method behind. A wrapper would keep the typo in the API for no gain in a project that has all its callers in-tree.

Every call site has to change in the same pass, or the build breaks. Those are the three inside GameManager, the two in MenuSystem, and one each in the two test files. I'll search for any remaining "Refersh" across the project, including strings or reflection-based lookups, in case something calls it by name. While in MenuSystem I'll also fix the private RebuilZoneSelectionUI typo and its two callers. Behaviour stays the same, so the existing tests that check AudioSource volumes after the refresh should still pass once they compile.